The MissionView2 component is hard to read and maintain because several methods rely on meaningless local names such as flag, flag2, num, num2 and num3. Anyone adjusting win/lose display, the counter-attack, attack, inspect or join button rules, or the robbery battle-start time has to trace each expression back to work out what it means. The locals in those methods should carry names that say what they represent, so the visibility rules read clearly at the point of use. Behaviour must stay exactly the same: every button and panel should appear under the same conditions as today.

Today UpdateWinLoose starts with two booleans, flag and flag2, both false. When the mission is a MissionWithResult with a non-null result, it branches first on an outer condition (probably whether the viewer is the attacker) and then on result.attacker.isWin, setting one of the two. After that it toggles _winParent with flag and _loseParent with flag2, each only when the parent is not null. The intent is plain only once you notice which parent each boolean drives. So I want them named showWin and showLose, which makes the mirrored branch, where an attacker win shows the lose panel, readable at a glance.

The button-update method has the same problem three times. The first flag starts as "the mission is an INCOMING_ATTACK" and is cleared when DiplomacyService finds no relation for FlightSourceUsername or the relation has basesCount of 0. It then drives _counterAttackButton, so canCounterAttack describes it. flag2 is "type is ESPIONAGE or ROBBERY and the mission is finished" and, together with a non-null diplomacyBaseInfo, gates both _attackButton and _inspectButton. I'll call it finishedEspionageOrRobbery rather than something like canAttack, because the base check is a separate term and folding it into the name would misdescribe the variable. At the end, num, num2 and num3 compute the interval from previousUpdateDate to nextUpdateDate, take DeniedTimeIntervalInPercentageForAssistMission percent of it, and subtract the time already passed since previousUpdateDate. These become flightDuration, joinWindow and joinTimeLeft. The join button stays tied to a union robbery moving to its destination with joinTimeLeft strictly greater than zero.

The third spot is the method that shows _battleStartTimeParent. Its flag means "this is a RobberyMissionInfo whose status is MOVING_TO_DESTINATION", and the same value is also what lets the code dereference robberyMissionInfo on the next line. robberyMovingToDestination says that directly.

I'm deliberately not doing more than renaming. It would be tempting to pull these conditions into helper methods or properties on the mission types, or to merge the duplicated attack/inspect expression. But that spreads the change across other files and risks small shifts in evaluation order. The arithmetic in particular is touchy: the percentage is a float multiplied by a long and then cast back to long, and rewriting it could change rounding at the boundary where joinTimeLeft crosses zero. Keeping every expression token-for-token identical and changing only the identifiers means the compiled logic is the same.

The edge cases I need to keep are the existing ones. A null relation or zero bases still hides the counter-attack button. A null result leaves both win and lose hidden. Null _winParent or _loseParent are still skipped. A non-robbery mission still hides the battle-start block without touching robberyMissionInfo. Each rename is local to its method, and these names are reused across methods today (flag appears in three of them), so I have to rename within each scope separately and not let one name leak into another. Nothing outside these methods refers to the locals, so no other file changes.

There is no new behaviour to test. What a test could pin down is the unchanged visibility table. Win versus lose for each combination of the outer condition and attacker.isWin. The counter-attack button with and without a relation that has bases. Attack and inspect only for finished espionage or robbery missions with a known base. The join button switching off exactly when the elapsed time reaches the join window. If such checks exist, they should pass unchanged before and after.